The string helpers for version numbers and file sizes do no work of their own. They pass everything to the big PurchaseManager Utilities class, so this small helper can't be used or tested without that class. I want ConvertVersionToInt, ConvertVersionIntToString and GetFileSizeTextFromLength to stand alone. Their signatures must stay the same, and their results should match what callers get today.

Each of the three methods is a one-line pass-through to PurchaseManager.Utilities.Utilities. ConvertVersionToInt even passes a second argument of 0, and its meaning is unclear to me. I will write each body out in place. The version-to-int helper trims the string, drops the dots and parses with the invariant culture. The reverse helper writes the number with the invariant culture and joins its digits with dots. The size helper picks Bytes, KB or MB by checking whether the rounded value (in bytes, then thousands) is under 1000, and prints it rounded to two places. The companion SafeReplace wrapper is getting the same treatment elsewhere, so this fits the wider move.

There are edge cases to note. Int32.Parse throws on a non-numeric or empty version, where the old 0 argument may have been a fallback, so I should check how callers handle that. The digit join only round-trips one-digit parts, so "1.10" will not survive. The size text uses the current culture for its decimal mark. Because rounding happens before the threshold check, 999.6 bytes crosses into KB. The file probably needs System and System.Globalization imports, which I still need to check. Tests should pin "1.2.3" to 123, 123 to "1.2.3", 512 to "512 Bytes", 12500 to "12.5 KB" and a value in the millions to MB.